The project security setup form in the add-in needs to work alongside the add-in's shared host-session helpers, which other security screens are also moving to. Today the form pulls in the Dexterity product forms namespace wholesale. Probably once the helper namespace is in scope too, short names become ambiguous or resolve to the wrong thing. The form should build cleanly with both in scope and keep hooking the Dexterity form's "updating security" status procedure, so the status label stays live while security is updated.

Right now the file imports Microsoft.Dexterity.Applications.ProjectCost.Forms and refers to PcProjectSecuritySetup by its short name. It does this twice: once in the Shown handler, where it subscribes SetUpdatingSecurityStatusMessage_InvokeAfterOriginal to InvokeAfterOriginal, and once in FormClosing, where it sets FormIsClosing and unsubscribes. I want the IxsaRen.ProjectCost.Dynamics namespace in scope here as well. Probably some of its names clash with what the Forms import brings in, so the wholesale import is the part that has to go.

I could keep the import and add an alias, but the sibling files already take a different approach. The user security form and the add-in's registration code write out Microsoft.Dexterity.Applications.ProjectCost.Forms in full at each use, and the add-in file drops the same import. So I'll remove the Forms import, add the Dynamics import, and fully qualify both references to PcProjectSecuritySetup. Only those two references use the Forms import here; GetUpdatingSecurityStatusMessage is already written fully qualified. That keeps one style across the security screens and leaves no short name that could bind to the wrong type later.

The subscribe and the unsubscribe must point at the same event on the same form, or the handler leaks and fires on a closed form. Fully qualifying both the same way keeps them paired. The FormIsClosing flag stays set before the unhook, and WindowPosition.Write is still called on closing. To check the result, the project should compile with both namespaces in scope, and opening then closing the form should attach and detach the handler exactly once. The status label should still update while the tree loads.